Starting the application with /?, /H or /Help shows a help dialog whose text is probably empty or incomplete, because the message is displayed before the help text is assembled. The help switch should show the full help text and then exit the application.

The start-parameter handling walks the command-line switches in two passes, and both have a Case for "/?", "/H" and UCase("/Help") that calls MsgBox with HelpMessage and then End. The first pass, which sets things like My.Settings.FormAdmin_Top and FormMainFittingSetFlag, reaches that Case before HelpMessage is built. Because End stops the process at once, the second pass, where the text does exist, never runs. So the user sees the dialog too early, with the wrong content.

I'll drop the help Case from the first pass and let the second pass, which already has the same MsgBox and End, handle it. I'll add a comment there explaining why it lives in that pass. One thing needs a look: in the first pass the help switch now falls to whatever default branch exists, and that branch must not reject it or treat it as an error. Also, switches after the help switch are now acted on in the first pass before help ends the process. A test should check that each of the three spellings shows the full help text and exits.